The source manager calls in this media-loading code use cryptic method names (Z, CB, IB, DB), so nobody can tell what each step does without digging into the interface. Give those calls descriptive names that say they add a source, fetch its media info, select a track, and get its segments. Reading and maintaining the pipeline setup should no longer require guesswork, and runtime behaviour must stay exactly the same.

Right now the loading routine calls sourceManager.Z with the file name, stream, flags and options, and keeps the returned handle. It then calls CB on that handle to get an IProbedMedia. IB is called with the handle, a stream selection's AB, false and a pin number whenever video or audio is not wanted. DB returns an NWM that the code then walks. The arguments and the way results are used make the meaning clear enough: adding a source, getting media info, selecting (or here deselecting) a track, and getting segments. So I am renaming these to AddSource, GetMediaInfo, SelectTrack and GetSegments. The arguments, the order of calls and the pin-counter arithmetic stay exactly as they are.

The rename has to happen where the methods are declared, on the source manager's interface and its implementation, and at every other call site in the project, or the build breaks. I will search for other callers. If the interface is COM-visible, renaming methods probably does not change the vtable order, but I will check that no dispatch by name relies on the old names. Other odd names such as AB on the stream selection and the DB and CB calls on NWM stay as they are, because their meaning is less certain. A test should confirm that loading a file with video or audio disabled still deselects the same tracks on the same pin numbers.